When a model is imported, parts that their own package knows how to read, such as data views with their structure and indexes, or forms, are not read properly. For example, tables brought in by reverse engineering should arrive with complete data views: their attributes, under the database's names, and their indexes.

Today, in the loop over part nodes, every part found on the object goes through our own ReadPart(part, partNode, output). That works for what we write ourselves, which is probably why structures are right, but it ignores the package that declares the part type. Packages implementing ISupportKnowledgeManager can have their own ReadPart for forms, data views and indexes, and these parts end up half-read. I'm changing it so that when the part's TypeDescriptor provider is such a package and it actually overrides ReadPart, meaning the declaring type is not AbstractPackage, I hand the part to that package, passing a cloned navigator, the options or a default ImportOptions, the resolver and output. StructurePart and SDTStructurePart stay with our reader because the export writes them in our format. Packages that don't override ReadPart keep the old path.

I only delegate when parts is null. With a filtered read I keep our reader, to stay conservative. A missing part now skips early. Separately, a property with a null value must be stored as an empty string, since the table rejects nulls. The reverse-engineering test should check the invoice data view's attribute external names in order, its two indexes, and that the customer view exists.